The domain classes still build their shipment, order-item and cart-selection sets with Iesi.Collections' HashedSet and ISet. We want them to use the standard .NET set types instead, so the domain model stops depending on that legacy collections library.

Today FastShipping imports Iesi.Collections.Generic, and both of its constructors set ShipmentsInThisShipping to a new HashedSet<OrderShipment>. The same pattern runs through ParcelService, Order, PaymentApprovedOrder, ShoppingCart and the product class that holds cart selections. Several of them also declare their properties and fields with the fully qualified Iesi.Collections.Generic.ISet. Nothing is wrong with how the sets behave. The goal is to drop the dependency, since System.Collections.Generic already provides ISet<T> and HashSet<T> with the same semantics.

I'm switching the using directive to System.Collections.Generic and swapping HashedSet for HashSet. Where a type is fully qualified, the qualifier goes too, so ISet resolves to the BCL interface. Any file that still names Iesi explicitly has to change along with the rest, because a property typed as the Iesi ISet won't accept a HashSet. The NHibernate mapping probably also needs a look, to confirm it maps to the BCL set interface. A test should construct each class and check that the collection is an empty ISet that rejects duplicates.